In the bill-of-materials sheet generation, the counter for pieces and sub-pieces that produce no list is named `sememseq`. The name is unclear and does not match what it counts, nor the final message, which reports lists "sem itens diretos". It should get a clear, descriptive name so the code reads correctly and is easier to maintain. Behaviour and the message shown to the user must stay exactly the same.

Inside the transaction that generates the lists, each piece and each sub-piece with a non-empty Id goes to GerarUmaLista. A non-null view increments `criadas` and, the first time, is stored in `primeira`. A null result increments `sememseq`. After the commit, ProgressoFim appends " · N sem itens diretos" only when that counter is above zero. The counter has nothing to do with a sequence. It counts lists that could not be created because they had no direct items, so `sememseq` is probably left over from an earlier meaning. I'm renaming it to `semItens`, which matches the text the user already sees.

This is only a rename. I'll replace every use in the method: the declaration, the piece branch, the sub-piece branch, and the condition and interpolation in the final message. Missing one would break compilation, so the compiler will catch any omission. Counting logic, the `> 0` condition and the message text stay as they are. I'll also check whether other files use the old name in a similar routine and align them if so. A test would check that a run mixing pieces with and without items still reports the same created and without-items counts in the final message.